The TREP checkbox cascade forces the next level to re-evaluate even when a Checked value does not change. It does this by routing the call through Control.Invoke with an EventHandler delegate. That is indirect and hard to read, and it relies on a little-known rule about what Invoke passes as sender and arguments. The cascade should keep its current behaviour, but the forced re-evaluation should be plainly visible to anyone reading the handlers.

Today, when checkBoxSpecial disables TREP2, and at each level from TREP2 through TREP4 in checkBoxTREP_CheckedChanged, the code calls checkBoxTREPn.Invoke(new EventHandler(checkBoxTREP_CheckedChanged)). This is needed because setting Checked to a value it already holds raises no CheckedChanged, so the next level would never run its own enable/disable logic. The Invoke form works only because Control.Invoke, given an EventHandler, supplies the control itself as sender. The existing comment has to explain that quirk. These calls come from UI event handlers that already run on the control's thread, so marshalling adds nothing.

I'll call checkBoxTREP_CheckedChanged directly, passing the target checkbox as sender and EventArgs.Empty. The handler dispatches on sender, so this reaches the same branch with the same arguments the Invoke route gave it. I'll also shorten the comment in checkBoxSpecial_CheckedChanged, since it no longer needs to explain Invoke. One thing I need to check: the handler should not read EventArgs beyond ignoring it. A test should cover two cases. First, with TREP2 already unchecked, unchecking the special box still disables and unchecks TREP3 through TREP5. Second, the cascade stops cleanly at TREP5.